The math helpers for polynomial evaluation, the Newton and secant root finders, and the interest-rate calculation are full of casts that convert values to the type they already have. They make the formulas harder to read and hide the conversions that actually matter. Please remove the needless casts here, as part of the same cleanup going on elsewhere in the solution, without changing any result, rounding or exception behaviour.

The code casts values to their own type in several places. EvPolynom casts polynom.Length to int, but Length is already an int. The Newton and secant routines return (decimal)x, but x is decimal there: it is passed to EvPolynom and compared with tol through Math.Abs. In the rate calculation, MINUS and MALHUND are cast to decimal before being combined with a decimal? value. Those constants are probably declared as decimal; if one were an int, the implicit widening would give the same value. I still need to check their declarations, because a double would not compile without the cast.

I will only drop casts that are pure noise. The round trip through double around Math.Pow stays, because it is a real loss of precision and the source of the OverflowException the comment warns about. The (decimal)ergebnis cast into Math.Round also stays, since it unwraps the nullable. Rounding stays banker's rounding, with 12.685 still becoming 12.68. The other files get the same treatment, and each of those needs its own check that the removed cast really changed nothing. Tests should pin EvPolynom for a few coefficient arrays, the roots and iteration output from Newton and secant on a simple polynomial, and the rate result, including a midpoint rounding case, so that identical outputs prove the cleanup is behaviour-neutral.